The OnlinePay source files still import a long list of Open.Core namespaces that the project no longer relies on; the shared helpers now come through the g namespace. Each file should import only namespaces it actually uses, so it builds cleanly and its dependencies are clear.

This file, in namespace Jalmevik.OnlinePay, imports ten Open.Core namespaces: Open.Core, Open.Core.Common, and its UI, Communication, Json and several BusinessHelper sub-namespaces. It also imports Sybase.DataWindow and the Jalmevik, Microsoft.Win32 and System usings. Across the project the same cleanup is under way. Stale Open.*, Gob.*, Gobiz.* and Evtalor usings are being dropped, and the common helper types such as xdic are reached through g. The sibling OnlinePay file has the identical Open.Core block and gets the same swap, so the two should stay in step.

I'll replace the whole Open.Core block with a single using g and keep Sybase.DataWindow and the other usings as they are. The risk is a type the body still resolves only through one of those Open.Core namespaces, or a name that is ambiguous once g is in scope. Those surface as compile errors, so the check is a full build of the project. No behaviour should change.